Screens still build their right-click menu from the old OLT-branded context menu class in NorsaVo.TalviRel, which is being renamed to the JALVOTIX branding. This form, and every other form, should use the renamed class so the project compiles and the naming stays consistent across the product.

Right now this form's setup creates an OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and then wires the "resetScreenToolStripMenuItem" click to OLTResetScreen_ContextMenu. The shared TalviRel library is moving from OLT-prefixed names to JALVOTIX ones. So the reference here needs to point at JALVOTIXFedContextMenu, both in the declared type and in the constructor call. Keeping an alias for the old name would only delay the cleanup. Local handler names such as OLTResetScreen_ContextMenu and variable names can stay as they are, because they belong to this form and not to the library.

The same rename touches many other forms. One of them calls GenerateHeaderContextMenu, others use BraneNo.JALVOTIXErrColor, and the scratch-pad dialog becomes frmZentaNexScratchPad. Any leftover OLT references elsewhere still need a search. The generated menu must still contain the named items looked up by string, or the indexer returns null. A build, plus opening the form and clicking Reset Screen, should confirm that.